When the CRM sends several leads in one SaveStudentByPassLMS call, only the first lead is handled. The response and the stored log carry a single entry, and the other leads never get a PSID, an application number or a USID. Every lead in a batch should be handled in order. The response should list each one by its SFID, along with its PSID, USID and application number. Each student's USID should then reach the CRM through the student-details update. Without this, CRM batches silently lose students, and nothing tells the caller so.

Right now the bypass-LMS save loops over the leads in Data, but the return sits inside the loop body. After the first lead is processed, its response object is added to lmsleadobjectrespone, serialized, logged through _dR.ResponseByPassLMS with that lead's SFLeadId, and returned. The method ends there. The trailing return of an empty string only runs when Data is empty. So the list that looks built to gather many responses never holds more than one.

The smallest fix that keeps the method's shape is to stop returning inside the loop. Each pass stores the serialized, backslash-stripped text of everything gathered so far in strErrorCatch_SBL, and the method returns that variable after the loop. Because the response is re-serialized on every pass, the last value holds every lead, and each ResponseByPassLMS call logs the running list against the current lead's SFLeadId. I could move serialization out of the loop entirely. But keeping the per-lead logging inside the loop means a lead that fails partway still leaves the earlier leads logged, and I would rather not change that behaviour now. I need to check that strErrorCatch_SBL starts out empty, so that an empty Data list still returns an empty string. I also need to check how the catch block uses that variable, so that a later lead's exception does not quietly drop the earlier results.

Handling more than one lead may expose per-lead state that was never reset, because the loop never reached a second pass before. Fields held across iterations, the PSID request to the ERP, and the step that writes the USID and pushes it back to the CRM all need a look for values left over from the previous lead. The CRM side probably needs work elsewhere, so that the USID created for the lead actually goes out in the UpdateStudentDetails call.

The test should send two leads with distinct SFLeadIds and assert that the response lists both SFIDs in order. For each lead it should check that the PSID is 11 characters long and matches an EMPLID in the ERP bypass records. The same ERP record should carry that lead's USID as AES_LMS_ID and its application number as ADM_APPL_NBR. The test should then poll lms.tbl_student_psid for the PSID, since the write may land late. It should assert a single row with an 11-character usid, and that a received UpdateStudentDetails body contains both that usid and the lead's SFID. Finally, a wrong access token should still produce a 401.